The localized property-grid attributes (category, display name, description) only work inside the aptools project, because they read that project's own resources. Other expert tools need them too, so they should live in the shared tools code and pick up whichever tool's resources are running.

Right now LocalizedCategoryAttribute sits in the com.lanvarel.utils.expert.aptools namespace and calls Resources.ResourceManager.GetString from aptools.Properties. The display-name and description attributes do the same, and those two are also internal. That binds every Property_* lookup to one tool's generated Resources class, so no other tool can reuse them. The shared tools namespace cannot reference a single tool's Properties class, so the lookup has to be resolved at run time. Each tool names its resources after its assembly, so I will build one static ResourceManager from the entry assembly's name plus ".Properties.Resources". If there is no entry assembly, which can happen under a test host, it falls back to the executing assembly. I put the field on LocalizedCategoryAttribute and have the other two attributes read it, so there is one manager and not three copies.

Moving the attributes means changing the namespace, making the other two public, and dropping the aptools Properties using everywhere. Since Resources is a public static field, a host can still point it at a different manager if its resources do not follow the naming convention. A test should pin down two things. First, a Property_* key resolves to the localized text when the attributes run inside a tool. Second, an unknown key returns null and does not throw.